Event handlers across the cache and GUI code name their first parameter `_KeyDown`, even in handlers that have nothing to do with key presses. That name misleads readers about what the argument holds. These handlers should follow the usual .NET `sender` convention so the code reads clearly.

In this file, both overloads of `updateBrokDialog` take `object _KeyDown` as their first parameter. One is an EventArgs-style handler that refreshes the edit row, moving to the table's thread with BeginInvoke when needed. The other moves the quote subscription from the old symbol to the new one. In both, the argument is the event source. The name is unclear and hides that fact. The same pattern shows up in many handlers elsewhere, so I am renaming it to `sender` consistently rather than only here.

A parameter rename is local, so callers are unaffected. Delegate bindings match on signature, not parameter names. I still have to update every use of the old name inside a body. Several other handlers pass it along, for example to BeginInvoke, a cast, an `as`, or a forwarded call. I should check whether either body here uses it too, probably as a BeginInvoke argument. No behaviour changes. A clean build is the real check, with no new test needed.